When a backup is restored under a different root folder and an item's folder there cannot be created, the user is offered "Other folder...". But the folder they type in is ignored: the restore goes back to the same path under the root, fails again, and keeps asking until they skip or abort. The folder the user enters should be used for that item, so the files land there. Without this, "Other folder..." does nothing when restoring under another root, and the only way out is to give up on the item.

The restore loop in the module goes through each item in restoreItems and retries inside a do loop until the item is restored or skipped. At the top of each pass it works out itemExtractPath. In one branch it takes Path.GetFullPath(item.ExtractPath). In the else branch it always rebuilds the path by combining rootExtractPath with the item's full path, with the leading separator trimmed and colons dropped. When creating the folder fails and the user picks another folder, enterPathDialog.Path is put into itemExtractPath. In the original-folders case item.ExtractPath is also updated, so that branch probably picks up the new folder on the next pass. In the root case nothing is kept, so the next pass rebuilds the same root-based path and the user's choice is lost.

The fix I want is small and stays inside that item's loop. I add a local flag, entered, that starts false for each item. It is set when the path dialog returns OK, and the root branch only rebuilds the path while it is still false. Another option is to write the entered path into item.ExtractPath the way the original-folders branch does. But the root branch treats ExtractPath as a path to re-root, so the typed folder would be combined with rootExtractPath again. Clearing rootExtractPath is not an option either, because it is shared by all items. A per-item flag also means later items still go under the root as before.

Edge cases: the flag is reset for each item, so one entered folder does not leak into the next. If the entered folder also fails, the loop asks again, and a new answer replaces itemExtractPath while the flag stays set. Skipping or aborting should behave as before; I should check that nothing else in the loop depends on the path being rebuilt.

The test needs the responder to answer the new dialogs. I give it an otherFolder field, which it writes into EnterPathDialog.Path. I also give it a badFolders counter, so BadExtractFolderDialog gets "Other folder..." the first time and "Abort" after that, and the test cannot loop forever. The test backs up one directory holding a.txt, puts a plain file under the restore root named after a segment of the data path so the item's folder cannot be created, picks that root, and restores. It then checks that otherFolder/data/a.txt contains "a", which shows the entered folder was really used.